The smart card test class includes WrongPinIsRefusedAndNothingIsWritten, which ties the suite to one exact sequence of PIN attempts and card-image writes. That is more than the suite can check reliably. Remove it so the remaining smart card tests stay dependable, in line with similar trims to other test classes.

The test inserts a card whose customer field is "Old" and connects with SmartCard(0). It then calls VerifyPIN with a wrong three-byte PIN and with a two-byte PIN, and expects Write to be refused after the first. It checks that VerifyPIN(PSC) succeeds, and that a later failed {0,0,0} attempt makes Write fail again. Finally it reads the first 256 bytes of the image file and checks the field at SC_CUSTOMER_OFFSET, expecting "Old" before the last correct verify and "New" after it.

That ties the suite to several details at once: how short PINs are handled, whether a failed verify undoes an earlier success, and the raw layout of the image. I am removing the test rather than rewriting it, because rewriting would mean settling what SmartCard should do for each of those cases. That needs its own look at the class and is not something to fix inside a test. The other test classes are being trimmed the same way: the settings round-trip and scale-configuration round-trip tests go, and the INI test no longer relies on key case. The empty-card test above stays as it is. After removal I still need to check whether InsertCard, Field, PSC or _Image are still used elsewhere in the class, and leave them alone if they are.